Reading an assembled code file leaves the file handle open afterwards. If the read fails midway, or even when it succeeds, the .dat file stays locked until garbage collection runs. It should be released every time, so the file can be reassembled or opened again right away.

The reader turns the .asm name into a .dat name and opens a FileStream inside the try. It wraps the stream in a BinaryReader and reads length-prefixed records until they run out. The stream is a local declared inside the try, and nothing in the lines I'm working from closes it. On a read error the IOException handler shows a warning and returns the lines read so far, and the handle stays open in that case as well. Until the finalizer runs, the file stays locked against writing or deleting.

I'll declare fs as null before the try, assign it inside, and close it in a finally with a null check. The check covers the case where the constructor itself throws, for example when the file is missing. A using block would be tidier. I'm keeping the try/catch/finally shape because the sibling file readers in the other project are getting the same treatment, and this keeps them consistent. The warning and the partial return stay as they are. A test should read a .dat file, including one that is truncated partway through a record, and then open that same file for writing without a sharing error.